The loop in vvlYWLotfpR that builds per-person medical-certificate data for the declaration keeps a hand-rolled list of handled payroll rows and checks it by PersoanaGuid on every pass. The intent, first row per person only, is buried in bookkeeping. It should read plainly, with identical behaviour.

Right now the method walks every StatPlataDetaliiRow in detalii. It skips a row when detaliiTratate already holds one with the same PersoanaGuid, and otherwise adds it and goes on to gather that person's certificates. The effect is that only the first row seen for each person is processed. The comment above states exactly that rule. The list lookup is a linear scan per row, and the skip-then-add steps hide the rule. Grouping detalii by PersoanaGuid and taking g.First() from each group says the same thing directly. It keeps the first row in source order, and groups come out in first-occurrence order, so the order of processing is kept.

I'd rather use GroupBy than a HashSet of guids. The code already leans on LINQ, and it lets the whole detaliiTratate list go away. A subtle point is equality: Any used ==, and GroupBy uses the default equality comparer. These should match for Guid keys, but I should check the declared type of PersoanaGuid. A test should feed in two rows for one person and check that certificates are counted once and come from the first row.